The report form and the chart form both set their default date range to the current month with redundant casts and literals: `(double)` around `1 - DateTime.Today.Day` and `-1.0` for the seconds. This makes simple lines harder to read. Please clean them up and keep the behaviour exactly the same.

The load code sets `_OrderDateFrom` to the first of the current month with `DateTime.Today.AddDays((double)(1 - DateTime.Today.Day))`. It then sets `_OrderDateTo` to that same start date, one month on, minus one second. `AddDays` and `AddSeconds` take a double, so the explicit `(double)` cast and the `-1.0` literal add nothing. The integer expression and `-1` convert implicitly to double with the same value, so the computed dates do not change. I am only removing noise. I am not rewriting this as `new DateTime(year, month, 1)`. That would also work, but it would change the look of the logic, and the existing comments describe the AddDays/AddMonths/AddSeconds steps exactly.

The chart form's `_FromDateEdit` and `_ToDateEdit` defaults use the same expressions, so I am changing them the same way to keep the two forms consistent. A test should check that on a date such as the 17th, the range starts on the 1st at midnight and ends on the month's last day at 23:59:59. It should also cover a 31-day month and February, because `AddMonths(1)` from the 1st has no clamping issue.